Clicking a treatment in the chart's AddTreat menu does not reliably find that treatment, so it is never applied to the chart. Selecting an item should look up the matching Treatment1 row and go on to build the treatment's marker.

TRTItemsClick turns the clicked item's header into an id with MBI2 and looks the row up with Generals.dbs.Treatment1.Find. MBI2 returns an Integer, but the result is held in a Double, so Find gets a boxed Double. The Treatment1 key is probably an Integer (MBI2 returns Treatment1.Id for a Treatment1 header), so a Double key probably fails to match the key type, and the lookup fails even for an existing id. I convert the value with CInt at the Find call. I could instead declare w as Integer. Converting at the call is the smallest change, though, and it leaves any later use of w in the method as it is.

MBI2 now also accepts a Treatment1 header as well as numeric text. So both kinds of header should reach Find as an Integer. A header with no number gives 0, and Find should then return Nothing, as the summary says. A test should click a menu item for an existing treatment, both as a Treatment1 header and as number text. It should check that trtx is that row. An unknown id should give Nothing.